Component envoy helpers are called as extension methods, e.g. envoy.TryGetComponentTypeUnsafe(...). That makes it hard to see which helper class actually owns the call, and it forces extra namespace imports. Calls should name their owning helper explicitly, and the now-unneeded usings should go.

In ShouldAddEnvoyItem, once base.ShouldAddEnvoyItem(envoy) returns true, the code accepts the envoy only if envoy.TryGetComponentTypeUnsafe(out var componentType) succeeds and the type is SourceModel.ComponentType.Application. Because that call uses extension syntax, the method's owner is found through the imported namespaces. I believe the NationalInstruments.DataAccess and NationalInstruments.FrontEnd usings exist only to bring such extensions into scope. I am switching to the explicit static form, ComponentEnvoyExtensions.TryGetComponentTypeUnsafe(envoy, out var componentType), and dropping those two usings. Sibling design files, including the Library filter, get the same rewrite, so all callers read the same way.

Behaviour must not change. Short-circuiting still skips the lookup when the base rejects the envoy, and an unreadable type still means the envoy is left out. I still need to confirm that ComponentEnvoyExtensions resolves from the remaining usings and that no other symbol needed the removed namespaces. A test should check that only Application-type envoys the base accepts are added, and that an envoy whose type lookup fails is excluded.